Several enemy behaviours go wrong in ways the current tests do not catch. An enemy hit by two overlapping oil slips keeps zero angular drag for good. A second ram no longer holds an enemy still for a second. A Gargantua touching a "Deadly" collider can die more than once. A trigger spawner with SpawnOnce off can stop the spawn-once ambush further on from firing. A permanent gear that has been out of range for a long time should still wait out its full cooldown, warn in its last second, and fire at a high frame rate. I want these fixed and covered by tests.

I start with EnemyCar. ReduceAdherence saves Rigidbody.angularDrag into oldAngularDrag, sets the drag to zero, and restores it after the wait. A second slip that begins while the first is still active therefore saves zero. When both waits end, the drag stays at zero. The fix is to save the drag only when it is not already zero, so the real value survives any overlap. The stop logic has a similar problem. stopForSecondsTimer only ever grows while the car is stopped, and its comment even says "in total". After the first stop it is already past one second, so a second ram has its constraints cleared almost at once. I will reset the timer to zero whenever the car is not in the stopped state, so each stop lasts its own second.

The "Deadly" branch in the collision handler calls CarStop and Explode on every contact. Most enemies lose their collider on death, so this is hidden for them. A Gargantua keeps its collider when it dies and keeps touching the wall, so OnDeath can fire again. Guarding that branch with IsDead == false is the smallest fix, and it keeps the rule that a deadly contact kills however slow it is. I also notice that the nitro ramp adds Time.time where it should add Time.deltaTime, which makes the ramp jump instead of climbing about one unit a second. Fixing that means the nitro test needs a longer wait before the speed settles back to normal.

EnemyTriggerSpawner sets shaderSpawned on every trigger, even when SpawnOnce is false. shaderSpawned is probably shared between spawners rather than kept per instance, but that needs a look. If it is shared, a plain spawner that fires first blocks the spawn-once ambush. I will set shaderSpawned only when SpawnOnce is true. Test copies of the spawner also leave their WillResetEnemies handler registered after they are destroyed, so the spawner should unsubscribe in OnDestroy.

The gear case is the least clear to me. The expected behaviour is this: after a long search out of range, the gear waits its full 3 s cooldown once in range, shows secondParticle only in the final second, fires one volley at 3 s, and then hides the particle for the next cooldown. This must hold at a frame step of 0.005. How EnemyGearScript counts its cooldown today, and whether the search time or the per-frame stepping breaks this, still needs a look before I touch it.

The other touched files are small. Arena.CheckOverflow should take a fresh list from activeEnemyCars and should restart itself only once, after the whole loop, not once per visible car. DropItem should fall back to Instantiate when the pool hands back null. InteractiveObject.Restore should remove its own RestoreSceneObjects subscription.

For the tests, a helper places an enemy to the car's right through EnemyManager and makes its body kinematic so it stays put. The gear test sets FrameStep to 0.005 and restores it in a finally block. It checks that there is no damage and no particle at 1.5 s, the particle at 2.5 s, and exactly one gear.damage with the particle off afterwards. The physics test checks that angular drag returns to 0.05 after two slips a second apart. It checks that constraints clear 1.5 s after a ram but are still set 0.5 s after a second ram. It checks that a Gargantua facing a deadly box dies with one death event. I reset carBlockedCounter where the car sits still, so the run does not end. The spawner test places a plain copy at z 80 and expects two CommonB there and four after driving to 150.